The profile page has no way to reach the hand replayer. Players have to go elsewhere in the app to replay past hands. Add a "Hand Replayer" entry to the profile menu that opens the hand selection popup, so the replayer is reachable from the profile.

The profile page builds its menu through AddEntry calls, each taking a label and a callback that returns a Task. Most entries push a page onto Navigation, or push a popup through PopupNavigation.Instance. The hand visualizer, though, is probably opened elsewhere through the "OPENVISUALIZERFILTER" message on MessagingCenter, sent from the App instance. I would rather reuse that message than construct the selection popup myself here, because whoever subscribes to it already knows how to show SelectHandForVisualizer. The subscriber's exact behaviour still needs a look. The payload is an empty string array, meaning no prefilter. Send is synchronous, so the callback returns Task.CompletedTask.

The entry goes after Career and before Career Menu. The test should extend the ProfileEntry_OpensItsPage data with "Hand Replayer" and assert that the render shows the popup header "== popup SelectHandForVisualizer ==". That proves the message reaches the subscriber when the page is hosted inside the app.